This file's header imports many namespaces it no longer uses, including telemetry, voice manager, locale, FX, converters, several mission/drop/contract message namespaces, encounter, dungeons and analytics. The clutter obscures real dependencies and couples the file to unrelated modules. Trim it to only what the file needs.

The header currently pulls in engine.telemetry, game.voicemanager, game.locale, game.ui.data.converters, game.fx, game.messages.missions, game.localization.cs, game.messages.drops, game.messages.contracts, game.encounter, game.dungeons and game.analytics. These probably date from code that has since moved elsewhere or been deleted. I intend to drop them and keep the imports that the remaining code appears to rely on, such as game.mission, game.specialevents, game.messages.specialevents, game.arena and the ui3d namespaces. Removing imports one at a time by guesswork risks breaking the build, so I'll lean on the compiler and IDE usage analysis instead.

The main edge case is an extension method or an ambiguous type name that only resolves through one of these namespaces. Removing that namespace would either fail the compile or silently bind a different overload. I still need to check any such cases. Behaviour should not change at all, so a clean build plus the existing tests for this screen are enough. No new test is needed.